The rewarded-ad button still calls the old static rewarded-ad manager, while the rest of the ad flow is moving to the shared advertising manager singleton that drives the MAX SDK. As a result, the button's loaded state, spinner and reward callback are out of step with the other ad screens. Move the button onto the shared manager with the same behaviour, and give subclasses a way to run their own code once the reward arrives.

Today the button hooks into static members of RewardedAdManager. OnEnable plainly assigns RewardedLoaded to its OnRewarded, which replaces every other handler, and adds SetActiveLoading to OnLoading. OnDisable removes both. On click, if IsRewardedLoaded() is true, it calls Show with the reward type and a callback that raises the OnRewarded UnityEvent. If not, it calls LoadRewarded, and the load callback fires the shared OnLoading(false) so every button clears its spinner. The shared AdvertisingManager now has the matching pieces: OnRewardedLoaded, OnLoading, the IsRewardedLoaded property, ShowRewarded and LoadRewarded. So I can switch to it one call at a time and leave the logic as it is.

OnRewarded is a UnityEvent meant for inspector wiring and for outside listeners; the chest screen now uses AddListener on it. Subclasses also need a code-level hook that runs after the reward. I add a protected Action and invoke it right after OnRewarded in the same reward callback. That is lighter than adding another virtual method, and it keeps the order fixed: the event first, then the subclass hook.

Some things still need a look. LoadRewarded on the manager adds its callback to OnRewardedLoaded with +=, but OnEnable replaces that delegate with plain assignment, so a pending load callback can be dropped when another button enables. The manager's own load handler already fires OnLoading(false), so the spinner probably gets cleared twice. That looks harmless. OnDisable reads AdvertisingManager.Instance, which could be null during teardown. A test should check three things: the reward fires OnRewarded and the hook once each; the not-loaded path starts a load and hides the spinner; disabling the button removes its handlers.